Reading back a large gateway configuration over UDP fails. The device sends the config in many segments, and the read gives up after a fixed number of receives even while new segments are still arriving. Large configs, such as one with a thousand virtual points, should read back completely and equal to what was written.

The config read loop counts receive attempts of 500 ms each and stops after 40, about 20 seconds at most. Every receive counts, including one that delivers a useful segment. A config that needs more than 40 packets can therefore never finish, because the budget runs out while data is still flowing in. The cap was meant to detect a stalled device, not to limit how big a config can be. So I want a segment that pushes `filled` past its previous end not to use up an attempt, and I'll undo the increment right where `filled` grows. Duplicate or out-of-order segments that land inside the already-covered range still count, so a device that keeps resending the same data still ends the loop.

Because `filled` tracks the highest end offset, a segment that fills a hole below it does not reset the count. That seems acceptable, since missing pieces are caught by the MD5 anyway. I also need to fix the header comment so it no longer promises a 20-second bound. The round-trip test should write a config with enough points, say a thousand, that the device's reply takes more than 40 packets, and then check that what is read back equals what was written.